Several car scripts are cluttered with casts that do nothing: copies made with Instantiate are cast back to the type they already have, and float math is cast to float again. These casts make the code noisier and probably trigger analyzer warnings. They should go, and behaviour must not change.

In CarPh, a static car's paramCar is copied with Instantiate and then cast back to ParamCar. Unity's generic Instantiate already returns the type of its argument, so that cast does nothing. The same holds for the Material copy in CarMaterial. In CarPh, leadingWheelsMul is computed as 1f divided by leadingCount, which is cast to float first. Because the numerator is already a float literal, leadingCount, probably an int, is promoted to float anyway. So the cast changes nothing, and the division cannot fall back to integer division. In CarPhWheel, Mathf.Sqrt already returns a float, so casting its result is also redundant. I want to drop these casts rather than add suppressions or rewrite the expressions, since that is the smallest edit and it leaves the semantics exactly as they are.

The edge case I care about is leadingCount being zero. The existing comment says 1/0 becomes infinity in float math. With the float numerator that still holds after removing the cast: 1f divided by 0 is positive infinity, not an exception. The friction scale in the wheel code is also unaffected, because that branch only runs when velocity_squared is greater than pow_fric. A test should check three things: leadingWheelsMul stays the same for zero, one and several leading wheels, including infinity at zero; static cars still get a parented ParamCar copy; and the material copy is only made when a source material is set.